The enum conversion nodes that return a fallback on failure (TryEnumToUshort, TryEnumToUint, TryEnumToUlong, TryEnumToSbyte, TryEnumToShort, TryEnumToInt, TryEnumToLong) have conversion calls that need to compile and resolve reliably to the EnumsNET library's range-checked conversions, which the surrounding code depends on. The nodes must keep their documented behaviour. An in-range enum value converts to its number. An out-of-range value, such as a negative member going to an unsigned type, returns FailValue instead of wrapping. This matters because graphs and tests depend on these nodes producing exact numbers or a clean fallback.

Each of these generic nodes evaluates its enum input and calls an extension method on it, such as enumValue.ToUInt16() or enumValue.ToInt32(), inside a try block. The catch returns FailValue. The comments rely on the EnumsNET conversion being range-checked. For example, -1 in an int-backed enum should fail for ulong rather than become 18446744073709551615, and a long member of 5000000000 should fail for uint. Everything depends on the call binding to that specific EnumsNET method.

The extension-call form is fragile here. It only works if the right namespace is imported, and elsewhere the project has been importing the wrong one, Enums.NET, when the real namespace is EnumsNET. It can also bind to a different ToUInt16/ToInt32-style extension if one is in scope, possibly one that wraps instead of checks. That would silently break the FailValue contract. Adding or fixing a using directive is the obvious alternative. But these nodes probably live under a namespace ending in Nodes.Enums, so a bare Enums.ToUInt16 could resolve to that namespace rather than the library's Enums class. For that reason I'll call EnumsNET.Enums.ToUInt16(enumValue) and its siblings fully qualified. That pins the exact static method no matter which usings are present or what names sit in the surrounding namespace. The try/catch and the FailValue path stay as they are.

Edge cases still flow through the existing catch. These include negative members of sbyte, int or long enums going to unsigned targets, and values above 65535 for ushort. They also include uint members above int.MaxValue going to int, ulong members above long.MaxValue going to long, and members outside -128..127 for sbyte. I should confirm that the static Enums.ToXxx methods throw on overflow rather than truncate, as the comments assume. Other files in the same build also need to compile, such as the operator file whose using is being corrected and whose nodes need Compute overrides. The unshown sections of this file should be checked for the same extension-call pattern too.

A test should pin down both paths for each node. An in-range member must produce its exact number, much as the DayOfWeek.Tuesday-to-2 test does for EnumToInt. An out-of-range member must yield the FailValue input, not a wrapped value. A -1 int-backed member into TryEnumToUlong and a uint member above int.MaxValue into TryEnumToInt are the clearest cases.